Several names in the workspace connector code describe how things are used rather than what they are. The port lookup for starting a connection talks about requiring a "drag handle" when it means an output port. The preview message calls the source card's bounds a "dirty rect" and the colour a "draw colour". The target entry values "Independent" and "Merge" hide that they mean the connector enters from the left or from the top. I want these named for what they mean, with no change in behaviour, so the gesture code reads plainly.

Today, pressing to start a connection calls HitConnectionPort with requireDragHandle: true. The preview is sent as a ConnectionPreviewMsg whose DirtyRect holds VisualBoundsOf(source) and whose DrawColor holds PreviewColor(candidate.IsValid). Clearing the preview sends the same message with null fields. When the code picks the connector's target entry, it chooses Independent if the preview merge index equals target.Start, or, when there is no preview merge index, if there is no connection with a nonzero MergeOffset. Otherwise it chooses Merge. Geometrically, those two values are a left-side entry and a top entry.

I plan to rename the parameter to outputPort, the message fields to SourceBounds and PreviewColor, and the enum members to Left and Top. I won't add comments or wrappers that translate the old names. The comment above the preview already says the dirty rect is the source card's visual bounds, so the new field name matches it. I'm keeping the selection logic exactly as it is: the same conditions, with each old value replaced by its matching new one. The field named PreviewColor sits next to the PreviewColor(bool) method. That is fine because named arguments bind to parameter names, but I'll check it still compiles cleanly.

The definitions also have to change: the HitConnectionPort signature, the ConnectionPreviewMsg record, the WorkspaceConnectorTargetEntry enum, and probably the compositor code and renderers that read these. Any tests that inspect LastConnectionPreviewForTests need updating. Tests should check three things. The preview carries the source's visual bounds and the validity colour. The clear message has null connector and null bounds. The target entry comes out Left when the preview index equals target.Start and Top when it differs, with no behaviour change.